The collision handlers in RolliCauli spawn the chaos-point effect into a local called fingerFX, a name that suggests a finger-tap effect and misleads anyone reading the code. The same misleading names turn up in related scripts. The locals should be named for what they hold, with no change at all in how the game behaves.

In two collision branches of RolliCauli, the code instantiates ChaosPointFX at the contact point with a 180° Y rotation. It scales the result by ChaosPointScale and destroys it after 1.5 seconds. The local holding that instance is called fingerFX, yet nothing about it relates to a finger. The name was probably carried over by copy-paste, and it makes a reader wonder whether a different prefab is involved. I am renaming it to chaosFX in both branches so it matches ChaosPointFX. Each local is scoped to its own block, so the two declarations cannot collide.

The same pattern appears in RolliCauli_Base, which has the identical blocks. It also appears in PepperPup_Lvl5, where scriptA, scriptB and tempFX1 become otherPup, walker and hitParticle. GravAccel also changes: tempPosition and ExplosionFx become splashPosition and splash. I am doing these together so the naming stays consistent. Instantiate arguments, scale, destroy delay and parenting stay identical, so this is purely a rename. It needs no new test, only a clean compile and an unchanged collision effect in play mode.